Our lightweight virtual controls leave visual junk behind. When one shrinks, is moved or resized through its area, or is handed to a different virtual owner, the pixels it used to cover are not repainted, so stale fragments stay on screen until something else redraws them. Double-click detection also misfires: a release just before midnight and another just after count as a double click, however long apart they really are. Finally, painting the child controls leaks a GDI region on every paint. We want clean repaints, correct double clicks at any hour, and no leak.

Right now every geometry setter invalidates only once, after the change. The Width and Height setters store the new value and then call VirtualInvalidate, so the owner repaints the new rectangle only. When the control shrinks, the strip it gave up is never repainted. The Area setter relies on SetParameter, which repaints after a real change, again at the new rectangle only. The owner setter unregisters from the old owner, registers with the new one, and invalidates once. Its own comment admits that the old owner never learns about the area that was just vacated.

The simplest fix that fits the existing style is to invalidate before the change as well as after. For the owner, that call has to happen while m_Owner still points at the old owner, before Unregister, because VirtualInvalidate presumably routes through the current owner. Width and Height already skip equal values, so the extra call stays inside that guard. For Area, I test value != m_AreaRect before SetParameter, so a no-op assignment triggers no repaint at all. Repainting the union of old and new rectangles in one call would be tighter, but two calls reuse what is already there and the owner merges invalidated regions anyway. Any X, Y or Location setters probably need the same treatment and still need a look.

The double-click bug comes from LastClickTime being a TimeSpan taken from DateTime.Now.TimeOfDay. Across midnight the difference goes negative, and a negative gap is <= DoubleClickTime. Local time also jumps when the clock changes for daylight saving. I switch to a full DateTime from DateTime.UtcNow, compare whole timestamps, and store the same `time` value rather than reading the clock a second time. Starting from DateTime.MinValue means the very first release gives a huge gap, so it is never a double click. The existing rule that any two releases within the window count stays as it is.

In the child-painting routine the saved clip is a Region read from pe.Graphics.Clip. Assigning it back copies it, so the saved object can be disposed right after the restore. Tests should check that shrinking Width or Height invalidates the old extent. They should check that moving a control between owners makes the old owner repaint its former rectangle, and that setting an equal Area triggers no repaint. They should also check that two releases far apart in real time never count as a double click, even when their times of day are close.